In the level editor, one tile type shows the wrong icon: the entry at index 4 of the tile icon array shows the same "_CM" icon as index 7. The "____" icon never appears. Each tile variant should show its own distinct icon so editors can tell tiles apart.

The lazy getter builds `_tileIcons` as a nine-slot Texture2D array. Slot 0 is left null, and slots 1 through 8 are filled from the serialized icon fields. Right now slot 4 is assigned `tileIcon__CM`, and slot 7 is assigned the same field. So two tile states render identically, and the `tileIcon____` field is never used by this mapping. The naming suggests L, C and M flags. The likely cause is a copy-paste slip rather than an intended alias.

The fix is to point slot 4 at `tileIcon____`, which the naming suggests is its icon. I'm not reordering the array or computing indices from flags. That would be a larger change, and the other slots already look right. I'll also extend the comment to state the rule that each icon is used once. I still need to check that `tileIcon____` is actually assigned in the inspector or asset so slot 4 doesn't come back null. A test should assert that slots 1–8 are non-null and pairwise distinct, and that slot 0 stays null.